Several reminder panels, such as the bill, fax and work-plan reminder controls, still name their grid, grid view, binding source and data view after other panels (IntraMsg, CommRemind). This looks like copy-paste leftovers and makes each control confusing to read and maintain. Each panel's members should be named after the reminder type it actually shows.

UCBillRemindData builds its grid as gridIntraMsg, bound to bindingSrcIntraMsg. It keeps a viewIntraMsg and an intraMsgTable DataView, which BindMsgView fills with BillRemindMsgObject. UCFaxRemindMsg and UCWorkPlanRemindMsg both use gridCommRemind, viewCommRemind and bindingSrcCommRemind, and also store an intraMsgTable. The behaviour is correct, but the names point to the wrong panel, so anyone reading one of these controls is misled about what it displays. I want names like gridBillRemind, bindingSrcBillRemind, viewBillRemind and billRemindTable, and the fax and work-plan counterparts, in every one of these controls.

Because each control is split between a designer partial and a code partial, the designer's InitializeComponent and the field declarations, the ProcessGridKey hookup and DoInitializeData all have to change together, or the build breaks. The control's Name string changes too, so I should probably check whether any layout or settings persistence is keyed on "gridIntraMsg" or "gridCommRemind". The view fields may also be referenced in parts of the designer I haven't yet checked. The test here is mainly that it compiles, each panel still binds its message type, and grid keys still reach InternalProcessGridKey.